Two bugs in the play window. Re-adding a guild dungeon boss marker for a creature that already has a progress entry throws a duplicate-key error. In the world boss rank panel, once the player has a rank, their own rank row still shows the "no rank" text. Both need fixing.

When a guild dungeon creature's bar is created, the code adds the transform to m_GuildFuBenGBList and then calls m_GuildFuBenGBProgressList.Add(creature, 0). A Dictionary's Add throws if the key already exists. The progress map is probably not cleared in step with the transform list, so a creature that shows up again can crash here. Assigning through the indexer, m_GuildFuBenGBProgressList[creature] = 0, resets progress to zero and tolerates a stale key. I'm leaving m_GuildFuBenGBList.Add as it is. It still needs a look to see whether it has the same exposure, but I'm only fixing the failure I know about.

In the world boss rank branch where the player has a rank, only "itemSelf" is turned on. "selfNoRankDesc" and "selfRankItem" keep whatever state was set before, probably from the no-rank branch, so the stale "no rank" text can stay visible. I'll explicitly hide "selfNoRankDesc" and show "selfRankItem". To test: switch between ranked and unranked data and check that only one self element is visible at a time. Also re-add the same guild creature and check that no exception is thrown and progress reads zero.